When an order's linked documents are loaded, only PZ, WZ, RW and MM get a list in Dokumenty. Callers that read the order's own documents directly, for example Dokumenty[TypDokumentuGT.ZK], fail because the key is missing. The dictionary should also always hold ZK, ZD and PW, each with a list even when it is empty.

When dt is not null, this loader replaces zlecenie.Dokumenty with a new dictionary. It pre-seeds four keys (PZ, WZ, RW, MM) with empty lists and then walks the rows. The comment already promises that the known types always get a list. Callers still index the dictionary directly with ZK, and probably ZD and PW too, so an order with no such rows hits a missing key. I am not sure whether the row loop adds keys for types it meets; I need to check that, because after seeding it must append rather than Add the key a second time.

I am choosing to seed the three keys at the same place as the other four. The alternative is making every caller use TryGetValue, and there are several callers; seeding keeps the guarantee in one spot. I will adjust the comment so it no longer says "four". If dt is null, the dictionary is not rebuilt, so that path stays as it is. A test should load an order that has no ZK, ZD or PW documents and check that each of those keys exists with an empty list. It should also check that an order with linked ZK rows ends up with them in that list.